On Mono, the route directions in the maps route control wrap and paint as though the vertical scroll bar took up no room. Text runs under the scroll bar and gets clipped. The layout and drawing should use only the width that is actually visible, so every line stays readable.

The control measures each route leg with iWidth taken from ClientRectangle.Width. When painting, it builds the text rectangle from ClientRectangle.Width minus iOffset and 2. On Mono, ClientRectangle still includes the area covered by the scroll bar, so both wrapping and drawing assume a wider surface than is visible. DisplayRectangle leaves the scroll bar out, so I'll use DisplayRectangle.Width in both places. I could subtract a scroll bar width by hand, but that depends on whether the bar is visible and on platform metrics. DisplayRectangle already accounts for both.

The measuring path and the painting path must use the same width. Otherwise the heights computed in one won't match the text laid out in the other. The rectangle's left edge still comes from ClientRectangle's Left, which probably doesn't matter. I should check whether DisplayRectangle.Width also reflects the full scrollable width rather than the visible width, since that would make text too wide instead of too narrow. A test should show a long route that scrolls and confirm that no text is drawn under the scroll bar and that the total measured height matches what gets painted.